One test helper in this suite finds a free tile for a gold house and then builds it there by hand. It repeats every step of the build flow that the shared "place" and "build" helpers already perform: topping up the worker count, opening the build menu, confirming, waiting, pushing the server's completion and checking the state. The two copies have already drifted apart in what they wait for and when they deselect. I want a single build flow in the suite that can also put a building on a chosen tile, so the helper that picks a spot uses it and later fixes only need to be made once.

Today `Placed(templeteID)` tops up `leftWorkerCount` if it is zero or below and takes a GUID from `Map.GenerateBuildingGUID`. It calls `Map.BulidNewBuilding`, clicks `m_btnUnitEditorOK`, and waits until the building exists and `Map.IsBuildingMoving()` is false. Then it deselects. `Built` wraps it: it pushes `JSONPG_StoC_BuildingCompleted` and waits for `ENUM_BuildingState_Normal`. The gold-house helper further down scans for a tile where `Map.CanPlacement` holds and then does all of that inline. The only real difference is one extra call, `Map.UpdateMovingBuilding(spot)`, between opening the build and confirming. Its wait checks only that the building exists, not that it has stopped moving, and it deselects after completion rather than before.

The smallest fix is an optional spot on `Placed`, as a nullable `uint` defaulting to null. When it is given, the moving building goes to that tile before the OK click. `Built` takes the same optional spot and passes it through. Every existing caller keeps its current behaviour because the default adds no step. The gold-house helper then ends with `Map.FindBuilding(Built(GOLD_HOUSE, spot))`. I prefer this to a separate "build at" helper, which would just create a second copy of the flow again.

There are some behaviour shifts to accept. The spot helper now also waits for `IsBuildingMoving()` to clear, which is stricter and probably more correct. It deselects before the completion push instead of after; that should be harmless, but it is worth keeping in mind if anything relied on the selection during completion. Its failure message becomes "the building was not finished" instead of "the shop is not open". The `Assert.NotEqual(0u, spot)` guard stays, so a zero spot never reaches `UpdateMovingBuilding`.

Alongside this, the drag that moves the camera off the screen's middle before a tap is moving into `GameFixture.TapBuilding`, so the local `Tap` wrapper shrinks. Tests should pin down two things: a building built at a found spot ends up on that tile and in the normal state, and callers that pass no spot still get the build menu's default placement.